When SPDisposeCheck is pointed at a folder, it checks every assembly in it, including ones with no SharePoint code, and counts them all as checked. It should check only the SharePoint modules, as it does for a single file, so the "Modules Checked" count is honest. A leak through PublishingWeb.GetPublishingWebs is also never reported under its own check ID (300). For the leaks fixture folder, the expected report is "Total Found: 6" and "Modules Checked: 1".

In the folder loop, each loaded module goes straight to VisitModule, and its Location is added to ModulesChecked with no filter. Any module the loop loads is analysed and counted, whether or not it touches SharePoint. There is already a ProcessModule routine, and I believe the single-file path goes through it. Calling that here, and still disposing the module afterwards, puts the filtering and the counting in one place. I should confirm that ProcessModule adds to ModulesChecked itself, or the count will drop to zero. The alternative is to copy the SharePoint-reference test into the loop, but that would split the logic in two and let the paths drift apart.

While tracing the leaks fixture I found a second bug. The ID-300 branch compares the callee's BoundMember.FullName with "Microsoft.SharePoint.Publishing.GetPublishingWebs". A full name includes the declaring type, so this can never match, and those leaks fall into a different classification. The correct string is "Microsoft.SharePoint.Publishing.PublishingWeb.GetPublishingWebs".

The new test runs the tool with "-v1" on the directory that holds the SPDisposeLeaks fixture. It asserts that the exit code is 0, that "Total Found: 6" appears, and that "Modules Checked: 1" appears. The module count is what shows that non-SharePoint assemblies in the folder are skipped.